Under Mono, choosing File > New > Chart and entering a code the data store doesn't have can leave the main window hung. The "No data could be found for the symbol …" message ends up on a background thread instead of the window's thread. The message should still appear, on the window's thread. The user should be able to close it and carry on, so that a valid code entered next opens its chart normally.

When a data request fails, the handler first raises OnSnapshotComplete so waiting listeners are released. It then checks Preferences.ErrorSuppresser and otherwise reports the error. The failing case is a request that starts before the chart control has taken the data set. Such a request has no InvokeFrom and runs async, so its failure lands on a worker thread and the message box is raised there, which hangs the window under Mono. There is no InvokeFrom to marshal through, so I can't just move the box to the UI thread. Going through the ErrorSuppresser would also hide the message the user should see. My plan is to return early for a request with a null InvokeFrom and RunAsync set, after OnSnapshotComplete so listeners are still released. This relies on the chart control running the request again when it takes the chart, so the failure is reported on its own thread. I still need to confirm that re-run actually happens. A synchronous request with no InvokeFrom still reports as before.

The test drives the real menu. A timer watches Application.OpenForms for a visible MessageBoxForm. It records either its msgbox_text or "shown on another thread" when InvokeRequired is true, then closes the box. The test enters QQQ, then BHP, through the SymbolDialog. It checks that every recorded message ends with the no-data text for 'QQQ', that at least one appeared, and that BHP ends up selected with 250 points.